Several MSU overview panels name the same command modifiers differently. One panel says Set, Delta and Clear. Another says CM_SETDATA, CM_RELDATA and CM_INITIALIZE. A third says Absolute and Relative, and another place uses WRITE. The shared modifier type is being reduced to one name per meaning, and the absolute-gamma overview panel must follow so it still builds. Its behaviour must not change: every gamma on, step, master and R/G/B action has to send the same absolute, relative or clear command, with the same values and in the same order, as it does today.

In the absolute overview panel, every gamma handler passes a CommandModifier member to m_cna. btnGammaOff_RadioButtonClick sends the on state with Set. The step handler sends 128 with Set when the value is positive, and 64 otherwise, so zero also sends 64. Master_ChangeRel sends its value with Delta, and Master_Clear sends 0 with Clear. Red_ChangeRel, Green_ChangeRel and Blue_ChangeRel each send two commands: the step on gamma R, G or B with Delta, then a zero Delta on the matching absolute gamma property. Blue_ChangeAbs sets gamma B with Set, and the three colour _Clear methods send 0 with Clear.

The need comes from the modifier type itself. Each panel grew its own spelling for the same three ideas: set a value, apply a delta, clear to default. The other overview panels are moving to CM_ABS, CM_REL and CM_CLEAR in the same pass. The old CM_SETDATA, CM_RELDATA, CM_INITIALIZE, Absolute, Relative and WRITE spellings are going away there, and this panel's Set, Delta and Clear probably go too. If they do, this file stops compiling unless it moves to the new names.

One alternative is to keep Set, Delta and Clear as alias members pointing at the new values, which would leave this file alone. I would rather not. Aliases keep three names per meaning alive in the enum, and the next reader would still have to check that they are equal. So I map each name directly: Set becomes CM_ABS, Delta becomes CM_REL, and Clear becomes CM_CLEAR. That mapping matches how the sibling panels translate their own names. It also matches the existing comments here, which already describe Delta as "a change of -3 rather than setting master to -3" and describe Clear as the thing that sets Master_Clear apart from Master_ChangeRel.

The call shapes stay exactly as they are, including the trailing null and false arguments. The (byte)128 and (byte)64 step values stay, and the `0 < value` test keeps zero on the 64 path. The two-command order in the colour _ChangeRel methods stays as it is, and Blue_ChangeAbs still sends no absolute gamma B command. The comments that name the modifier get the new names, so they don't point at members that no longer exist. I also need to check this file for any other handlers, such as Master_ChangeAbs, Red_ChangeAbs and Green_ChangeAbs, and update any that still use the old names. The same goes for anything else in the project that references Set, Delta or Clear on this enum.

The panel's scan and resend code elsewhere is moving from XYZ/WRITE to ADR_SEL_BROADCAST with CM_ABS, and its scan list is changing. That is separate work, but it relies on the same enum, so it all has to build together.

A test should record the calls on a stubbed m_cna and pin down each handler's modifier and values. Master_ChangeRel(-3) should send CM_REL with -3. Master_Clear should send CM_CLEAR with 0. The step handler should send CM_ABS with 128 for 1, and with 64 for both 0 and -1. Red_ChangeRel(5) should send CM_REL 5 on gamma R and then CM_REL 0 on absolute gamma R, in that order. Blue_ChangeAbs should send exactly one CM_ABS call on gamma B. If it is reachable, a check that the new names map to the same wire values as the old ones would catch any silent behaviour change.